The War redeploy test walks the march flow but never checks that the city has no NPC defenders. The city_npc_random table ships with no rows, so nothing should look it up there. The test should fail if that table is ever queried, so an empty table cannot hide an unnoticed lookup.

Today the redeploy test opens the WarMenu on the city, presses RedeployButton10, and waits for a Cell(Clone) in the chooser's BigArmyList. It then clicks through to BtnSureChuZheng. Nothing in it says whether the city's NPC defenders were looked up. Because city_npc_random has no rows, any lookup would find nothing and would pass silently, so the test cannot tell "no defenders by design" apart from "lookup against an empty table". The log records these lookups as "<table>Has Exist", the same pattern the VitalityReward check elsewhere already uses.

The cheapest pin is a log assertion right after the army list appears and before the march is confirmed. At that point the city view has loaded, so any defender lookup on opening should already be in the log. I add a DoesNotContain on "city_npc_randomHas Exist" with a comment that the table ships empty. I check the whole log, not a substring from a mark, because the city view opens only once in this test. The sibling tests get matching checks for their own empty tables.